The SetAnimation calls for each ship type in EnemyShip set up their UV offsets and frame sizes with redundant casts such as (float)1/8f and 0.125f/(float)8. The operands are already floats, so the casts add nothing except noise. That makes the sprite-sheet coordinates hard to read and compare across satellite and the red, blue and green planets. I want these expressions simplified so they read cleanly, with every offset, size and animation parameter producing exactly the same values as today.

The switch on shipType calls anim.SetAnimation with Vector2 offsets and sizes written as expressions like (float)1/8f, (float)1/4f+0.125f/4f and 0.125f+0.125f/(float)8. In every case at least one operand is already a float literal. Examples are 8f and 4f on the right of 1/8f, and 0.125f on the left of /8. So C# already promotes the division to float, and the explicit (float) casts are pure clutter. They make the four cases look different from one another when they follow the same pattern: a column offset, a row offset of 0.125 or 0.25 plus a fraction of 0.125, and a frame size of one eighth square.

I'm removing only the casts and keeping the arithmetic as expressions instead of folding them into decimal constants. The expressions show the sprite-sheet layout (eighths of the texture, plus a small inset), which a literal like 0.140625f would hide. The edge case to watch is integer division. 1/8 with no suffix would be 0, so every division must keep a float on at least one side. In 1/8f and 1/4f the f stays on the divisor. In 0.125f/8 the dividend is already a float, so the bare 8 is fine. Nothing else in the calls changes: the life values, the frame-time argument 0.015625f, the frame counts, the boolean flags, 0.2f, the "Ship" tag and the guiPlanet lookups all stay the same.

No other files need to change. A useful check is that the Vector2 values passed for each ship type are identical before and after. For example, the satellite offset stays at y = 0.140625 and the frame size at 0.125 by 0.125. This can be pinned down by evaluating the expressions or by confirming in play that each ship still shows the same frame.